When LabelGen's code runs inside another host, such as a test runner, it cannot find its shipped files in the "Data" and "Help" folders: it looks beside the host instead of beside LabelGen. The shipped default print templates should stay loadable and restorable wherever LabelGen's code is loaded from.

PathHelper builds exePath from AppDomain.CurrentDomain.BaseDirectory. That is the folder of whatever started the process. For the LabelGen application it is the executable's folder, so DefaultPrintTemplatePath resolves to Data\PrintTemplates.xml as intended. Under a test runner the base directory is the runner's folder, so the shipped defaults are not found. Taking the folder of PathHelper's own assembly, typeof(PathHelper).Assembly.Location, ties the lookup to where the LabelGen code and its Data folder actually sit. In the real application that is the same folder as before.

The new value has no trailing separator, unlike BaseDirectory. CreatePathRelativeToExecutable probably joins with Path.Combine, so that should not matter, but I want to confirm it. If the runner shadow-copies assemblies, Location points at the copy, so I still need to check that the Data folder is deployed next to it. The user files under appDataPath do not change. A test should save a default template and list it again with its name and measurements. It should also load the shipped defaults with LoadPrintTemplates(false) and expect the shipped column count. It has to restore any existing user file afterwards.